The bank-details part of the merit form uses control names that say nothing about what they are: sbSearch, scroll, BankNameee, cityItem, City11, BracnchItem and Bracnch, along with handlers such as BankNameee_OnSelectedIndexChanged. The same names appear in the Mediclaim personal form and its code. Maintainers cannot tell which search box, list or panel belongs to the bank, the bank city or the branch without tracing the wiring. The controls should have clear, consistent names in every place that uses them, so the bank, city and branch pickers can be read and maintained. Form behaviour must stay exactly the same.

In this file the bank section is built in code from three blocks, one each for bank name, bank city and branch. Each block has a search Entry with Placeholder "Search", a ListView with pull-to-refresh and a text template, and a StackLayout of HeightRequest 500 that starts hidden and holds the list. The list's ItemSelected event is wired to a page handler. The problem is the names. sbSearch, scroll, BankNameee, cityItem, City11, BracnchItem and Bracnch carry typos, stray digits and nothing that tells a reader which of the three flows they belong to. CityScroll and BranchScroll are the only readable names.

I plan a pure rename. I will use a common pattern of Search for the entry, List for the ListView and Scroll for the container. The bank flow gets BankSearch, BankList and BankScroll. The city flow gets BankCitySearch and BankCityList, because "city" alone would clash with the address city fields elsewhere on the form. The branch flow gets BranchSearch and BranchList. CityScroll and BranchScroll keep their names because they already read well. The handlers become BankList_OnItemSelected, BankCityList_OnItemSelected and BranchList_OnItemSelected, since they handle ItemSelected and not any selected-index change.

I considered changing only this builder, but that would break the build. These fields are referenced from the page code-behind through the TextChanged lambdas, the ItemsSource assignments, the clearing of BranchSearch and BankCitySearch after a bank is picked, and scroll.IsVisible. The Mediclaim page refers to the same control names, and so does its save path that substitutes "NULL" for empty values. I will rename all of them together, and rename the backing lists while I am there, for example Bnk to bankNames, Ctybank to bankCities, and the isFirstB-style flags to isFirstBankSearch and so on. For consistency, cityNAme becomes BankCityName. BI1 probably stays as it is. Anything beyond these needs a search across the project, including any XAML that declares these names with x:Name, because a missed reference will not compile.

The risk is breaking the wiring and leaving the behaviour subtly different. Each handler has to stay attached to the same list it served before, and each CreateSection call has to receive the same entry and container in the same order and row (15, 16, 17) with the same label rows (32, 34, 36). Nothing else in the builder changes: the templates still bind "bankname", "City" and "Branchclass", heights stay at 500, and the panels stay hidden at start. I also want to avoid a swap where the city handler ends up on the branch list, because that would still compile.

The e is null guard, the mix of async void handlers with .Result, and the empty catch blocks are outside this rename, so I am leaving them untouched.

A test should open the merit form, type into the bank search box and check that the bank list appears and filters. Selecting a bank should fill the city list and clear the city, branch and IFSC fields. The same check should be repeated for city to branch and for branch to IFSC. The Mediclaim save should be confirmed to still write "NULL" for empty bank, city and branch fields.